The validator control code has redundant casts. Each loop variable is already a Control, yet it is cast again to Control. The form passed to SOSMessageBox.Show is also cast to ContainerControl even though ParentForm already has a fitting type. These casts add noise and compiler or analyzer hints. The wanted outcome is the same behaviour with the clutter gone.

In both loops, the one that collects errors and the one that calls HideErrors, the code does "control as Control" and then checks for null. The loop variable is apparently already typed as Control, so the "as" cast does nothing. Where errors are reported, ParentForm is explicitly cast to ContainerControl before being passed to SOSMessageBox.Show. A Form is already a ContainerControl, so the cast is redundant, provided the Show overload accepts a ContainerControl or a type that a Form converts to. I still need to check this against the SOSMessageBox signature so the same overload is picked.

I plan to drop the casts and keep the null checks for now. They are harmless, and removing them would alter the flow of the loops, which is more than this cleanup needs. Behaviour should not change: the same controls are validated, the same message box appears, and focus still moves to firstInvalidControl. A quick test should confirm that errors still show and focus lands on the first invalid control.